When a day's row in the day-wise summary with profit is double-clicked, the list of that day's bills ends in a totals row. Its Profit % just adds up the per-bill percentages, so two bills at 50 % and 20 % show 70 %. The totals row should instead show the day's overall profit as a share of its sales, so that owners read a meaningful margin.

The totals row of the bills grid is filled by summing each column with CalculateColumnSum and formatting the result with AMOUNTFORMAT. Profit% gets the same treatment, even though a percentage cannot be added across rows. The Profit and PurchaseCost totals already sit in the totals row, and the amount without tax is profit plus purchase cost. So I read those two cells back with General.Val, take Profit over (Profit + PurchaseCost) times 100, and fall back to 0 when that sum is 0 to avoid dividing by zero. I prefer this to averaging the bills' percentages, because an average ignores bill size. I also prefer it to summing TotalAmount, because that includes tax and discount. The comment above the totals code has to say what the totals row now does.

The test saves two sales bills on a fresh day. One sells 2 units at 10 with a cost of 5, giving 10 profit on 20 (50 %). The other sells 1 unit at 10 with a cost of 8, giving 2 profit on 10 (20 %). The test opens frmDayWiseSummarywithProfit for that date with TransactionTimeProfit set and checks that the last row reads "12|40", not 70.